When the host runs a simulation, objects that get destroyed disappear from the scene without any trace in the output. That makes it hard to follow when and why things vanish. Each removal should be printed along with the simulated time at which it happened.

Host.Run steps through the given seconds in Time.deltaTime increments. Each step it starts objects, sends FixedUpdate to the active ones, simulates physics, advances Time.time, and then calls UnityEngine.Object.RemoveDestroyed. That last call silently drops due objects from GameObject.scene, so nothing tells me which objects left or when. RemoveDestroyed doesn't report what it removed. Rather than change its signature, which other code probably relies on, I'll snapshot GameObject.scene with ToList before the call. After the call I'll print every object in the snapshot that is no longer in the scene.

The time I print is Time.time, which has already been advanced for this step, formatted with F2. The printed time is therefore the end of the step, which matches when the removal takes effect. Except is a set operation. If the scene ever held the same object twice, it would be reported only once. The output order follows the snapshot order. A test should destroy an object with a delay, run past that delay, and check for exactly one "name left the scene" line at the expected time. A second check should confirm that objects never destroyed produce no line. I'll also update the method comment to mention the printing.